When an item has several units configured, the unit list returned for it by getMultiUnit is wrong. Every row carries the item's own base unit name instead of the name of the unit listed for that item. Unit pickers and conversions built on this list therefore show one repeated name. Each returned row should pair the item's unit id with that unit's own name.

getMultiUnit joins ItMast to ItUnit on the item id and then joins Unit on ItMast.UnitId. Each ItUnit row for the item selects ItUnit.UnitId, but Unit.UnitName comes from the item master's single UnitId, so every row gets the same name. The R and T filters on Unit also act on that base unit, not on the listed unit. So a retired or deleted multi-unit entry is not excluded, while a retired base unit hides every row. The fix is to join Unit on ItUnit.UnitId = Unit.UnitId, which ties the name and the R/T checks to each row's actual unit. I keep the rest of the query, the escaping and the HasMultiUnit column as they are.

A test should insert an item whose base unit differs from its ItUnit entries and check that each returned UnitId comes with its own UnitName. It should also check that an ItUnit pointing to a unit with T = 1 is dropped. Other queries in this class that join Unit probably need a look for the same mistake.